Several course pool properties misbehave when they are edited in the default language. Assigning Kursname, DisplayedKursName, SchedulerMemo, spezielleWebBemerkung or ExtraKostenTabelle either throws a null reference or stores the old translation instead of what the user typed. When the extra-cost table cannot be parsed, the stored table gets overwritten. VAT values entered with a comma as decimal separator are read differently from the other numeric columns. The HTML tag filter treats a tag that is a prefix of a longer tag name as the same tag. All of these should behave correctly so that edits are kept and totals are right.

Each of the multilingual setters (Kursname, DisplayedKursName, SchedulerMemo, spezielleWebBemerkung, ExtraKostenTabelle) follows the same pattern. It looks up the translation item for languageChoise.ChoosenLanguageForEditingKursPool with FirstOrDefault. Then, when `items == null || String.IsNullOrEmpty(items.X)`, it calls SetPropertyValue with items.X. That argument is wrong in both halves of the condition. If items is null, dereferencing it throws. If items exists but its field is empty, the setter writes that empty string back into the backing field and discards the incoming value. The branch clearly means "no translation, so store on the base object", so the value to store is the setter's `value`. I will make that same one-word fix in all five places. I won't restructure the lookup, because the surrounding branches for the other languages probably depend on it.

In the extra-cost table getter, the catch block rebuilds an empty table with createExtraKostenTabelle and unconditionally serialises it back into ExtraKostenTabelle. So any string that fails to parse, perhaps because of a format quirk, is silently replaced with an empty table, and the user's data is lost the next time the object is saved. I will keep the returned fallback table as it is. I will only write the serialised empty table back when ExtraKostenTabelle is null or empty, which is the case where initialising it actually helps. A malformed but non-empty string is then left alone.

In the cost calculation loop, KostenJeEinheit and AnzahlEinheiten already replace commas with dots and parse with InvariantCulture. Umsatzsteuer still uses Convert.ToDecimal with the current culture. Under a German culture, "19.5" could be read as 195, and the behaviour changes with the machine's locale. I will parse it the same way as its neighbours, then pass the result through Helpers.getValidUST as before. One edge case: a value with thousands separators would break, but the sibling columns already assume that can't happen.

The regex builder for allowed tags appends negative lookaheads `(?!tag)(?!/tag)` for each tag. Without a word boundary, excluding "b" also excludes "br", "body" and "blockquote", and excluding "a" excludes "abbr". I will add `\b` after the tag name in both lookaheads so that only the exact tag name matches. Inside String.Format the backslash has to be escaped as `\\b` in the C# literal. This is safe for tag names that are plain word characters, which is presumably always true here. Attributes and `>` follow the name, so the boundary still matches the real tag.

Nothing else has to change. The callers of these setters and getters keep the same signatures. Other setters in this class that follow the same pattern may need a look later, though I am only touching the ones I know are affected.

Tests should cover the following. Setting Kursname, and each of the other four properties, while editing a language with no translation item stores the new value and does not throw. Doing the same when the translation item exists but the field is empty also stores the new value. An unparseable non-empty ExtraKostenTabelle string survives a read of the table, while an empty one is initialised. A row with Umsatzsteuer "19,5" and one with "19.5" give the same total under both the de-DE and en-US cultures. Excluding tag "b" still lets "br" through, and "b" and "/b" are still excluded.